The test method names in the social, tutorials and ads tests, and in the economy and analytics/texts test classes, use snake_case words such as J42_connecting_to_Facebook_loads_friends…. The rest of the C# code uses PascalCase, so these names break the project's naming convention and show up as style warnings. They should be renamed to PascalCase, and any leading journey label like J42_ or J47_ should stay as a prefix so a test can still be traced to its journey. Each test's body and meaning must stay exactly as it is.

Right now every [Fact] in SocialTutorialsAdsTests is named as a sentence in lowercase words joined by underscores. Some start with a journey number, like J42_offline_the_connect_shows_no_internet_and_stays_logged_out. Others start with a subject word, like Tutorial_back_asks_to_leave… or Ads_no_interstitial_before_level_five…. The economy tests and the analytics-and-texts tests follow the same pattern. C# method names should be PascalCase, and these are the odd ones out. The names are also the only readable summary of what each long end-to-end test checks, so I want them consistent and easy to scan.

The fix is purely mechanical. I join the words of each sentence and capitalise each one, so J43_logging_out_forgets_friends_messages_and_avatars becomes J43_LoggingOutForgetsFriendsMessagesAndAvatars. I considered dropping every underscore, including the one after the journey number. But the J-numbers act as a key into the journey list: two tests share J42 and two share J47. Keeping the J42_ prefix visually separate makes them easy to group and search. Names without a journey number, such as Tutorial_… and Analytics_…, have no such key. For those I fold the subject word into the PascalCase name, giving TutorialBackAsksToLeave… and AnalyticsAnEventWithALevel….

A few words need care. Single-letter words like "a" become a capital A, so "after_a_win" becomes "AfterAWin" and "then_a_tap" becomes "ThenATap". That reads a little densely but it stays unambiguous. Proper nouns keep their meaning: Facebook stays Facebook, and "devtodev" becomes "Devtodev" as a word start. Chartboost is in the same position. I leave the wording of each sentence exactly as it is. Some names state that the code "only hides" high scores or "has no caller", and those describe the observed behaviour the test pins down. Rewording them is outside the scope of a rename.

Nothing calls these methods directly. xUnit finds them through reflection on the [Fact] attribute. So the bodies, the helpers like Start, Facebook, Settings and Play, and the assertions all stay untouched. The renames have side effects I should look for outside this file. A CI filter, a skip list, or documentation might list test names by their old snake_case form. I probably need to search the repository for a few of the old names before finishing. The same rename goes through EconomyTests and AnalyticsAndTextsTests in the same pass, so the convention is uniform across the suite.

Because only identifiers change, there is no behaviour to pin down with a new test. The check is that the project still compiles and that the test count is unchanged. If I accidentally give two facts the same name in one class, the compiler would reject it, since they would have the same parameterless signature. Turning snake_case into PascalCase cannot create a new clash unless two old names differed only in underscores. I'll scan for that, especially the paired J42 and J47 tests, whose rest-of-name still differs.

Afterwards every test in these classes should be discovered and run as before. Test reports will show the PascalCase names, and any naming-style analyzer warning on these methods should clear. I leave the class names, the section comments and the region separators as they are.